Activity-log rows typed into the "Theo dõi hoạt động" dialog are saved with no user attached. Every row should be recorded under the logged-in user. That includes the follow-on rows the dialog starts by itself after each OK. Without the user, the log cannot tell who did what.

BSColTheoDoiHanhDong is the collection behind frmTheoDoiHoatDong. It already carries DBWork, DataIOMethod, TableName, Title and ReportFileName, and the dialog copies these onto each new row. It has nothing that names a user, though. BSTheoDoiHanhDong.SetControlToObject only binds the form's boxes and buttons, so the row's Parent, which the row is written under, never gets set. Setting the user on each row from the caller would not work. The dialog creates the rows itself, including the second one it starts after the first OK, so the caller never holds them. My plan is to give the collection a NguoiDung property of type BNH_SECURYTY05.BSNguoiDung. SetControlToObject will then read it through mForm.Col and assign it to mvarParent, so every row the dialog binds picks up the user.

The J003_2 job also needs to set mCol.NguoiDung = UserLogin before InputData. The test should run that job with UserLogin set and DBWork assigned, and enter two rows through the dialog, pressing OK twice. It should check the console line "OK: True, rows entered: 2" and confirm that two BS_DATA_TheoDoiHoatDong rows exist with NguoiDung = 1. I still need to see what the save does when NguoiDung is Nothing.